Clearing the last level of a theme and coming back to the world map with a READY or MOVE result goes wrong. There is no next level to walk to, yet the map still tries to move the marker. The map should settle instead: the marker stays on the cleared level, the scene unlocks, and the player can open that level's play popup again without an exception.

When the map scrolls to the just-cleared level, it looks up `Director.currentClearedLevelIndex` in `currentTheme.levels`. After a theme's last level, the scroll target belongs to `currentThemeForScroll`, so that is the list the cleared index should be read from. In the move coroutine, `CoSetStar` runs and then the code only stops early when `toTheme` is null or `moveType` is NONE or MAIN. For READY or MOVE with no `toLevel` (the theme's final level), it carries on into the walk with nothing to walk to. That probably throws or leaves the scene locked.

I'll extend that early exit so that READY or MOVE with a null `toLevel` also takes the settle path: `isMove` goes false, `Scene.Unlock()` runs and the character bounces. I won't guard each later use of `toLevel`. The scroll lookup switches to `currentThemeForScroll`. A test should return from level 25 with READY, then expect no popups, expect that `level 25` opens `PlayReadyPopup`, and expect no "Exception" in the log.